Two internal row-data methods have meaningless names, vmethod_10 and vmethod_25. Every formula routine that scans a cell range calls them, so that code is hard to read and review. They should carry names that say what they do, with no change in behaviour.

In the row-data class, vmethod_10(first, last, flag) takes the lower bounds of first and last and returns a range cursor over the cell indexes in that column span, or null when no cell lies there. The flag is kept only so callers keep their form. vmethod_25(index) simply forwards to GetCellType. I am renaming them CreateColumnRangeCursor and GetCellTypeAt. The bodies stay as they are, and the unused flag stays in the signature so no caller has to change its arguments. A wider cleanup of the flag can come later.

The callers are the range-scanning loops in the array-formula and SUM/COUNT/SUBTOTAL-style evaluators. Those same lines also use IRowEnumerator's imethod_1 and imethod_3, so I rename those at the same time to CurrentRow and Resync. The interface and its implementations will need the matching declarations. These methods are not virtual, so no derived row-data class overrides them and there is nothing further to rename there. If the build passes and the existing formula tests give the same results, that is enough proof.